On the reservation form, the rate override field is shown as currency when a reservation loads, but once a user types into it and moves on, it keeps their raw text. Typed values should be reformatted the same way as loaded ones. A blank override should stay blank, and non-numeric text should become zero, so the field never holds junk.

The txtOverRide box on frmFroRes is filled as currency when the reservation loads. After that, nothing normalises what the user types. A value like "95" or some stray text stays as entered, so the field looks inconsistent, and later code that reads it may get something it cannot parse. I want the value tidied once the user has left the field. Validated is the right event because it fires after validation has passed and focus has moved on. I only want to reformat here, not block the user, so Validating with Cancel is not what I need.

I handle three cases. Empty text exits early, because a blank override means no override and must stay blank. Numeric text goes through CDec and is formatted as "C". Anything else becomes Format(0, "C"). Text that is already currency, such as "$95.00", should still pass IsNumeric under the current culture and round-trip unchanged. A test should cover blank, plain numbers, already-formatted currency and garbage text.